The match screen's game instance code no longer compiles against the current engine and resource libraries. It refers to a fade enum, a resources namespace, the GL masking calls, two static flags, the pole render call and the innings-break state constructor under names or signatures that no longer match. Nothing in the match flow builds until this is fixed. I want the file to compile cleanly with the same behaviour as before: the crowd loop restart, the stencil shadow passes, the per-player wireframe debug view, the stadium poles, the innings-break screen and the quick-simulation cursor.

The file drives the in-match loop. It restarts the crowd track when it is missing, or when it is silent and not fading. It draws stencil shadows in two passes, with colour writes off and then a full-screen darkening quad. It toggles wireframe for one player during the run-up and delivery choice. It renders the poles, and it pushes a match-state screen at the innings break. The logic is fine. The build fails because several references point at names and signatures the surrounding code no longer uses. The sibling files are being brought in line the same way, so I am fixing the same class of breakage here.

First, the fade check compares against Sound.FadeType.None. The menu music check elsewhere now compares against Sound.FadeEffect.None, so FadeEffect is the enum the Sound class exposes, and I switch to it. Second, model and sprite access goes through Cricket.Main.Resources. Inside namespace Cricket.Main, the top-level Resources namespace has to be reached through global::. The scorecard writer is also moving to global::Resources.Sprites, so I use that form for AnimatedModel.mode and SpritesheetManager. I prefer this to adding a using alias, which could clash with the other Resources members the file already reaches through full paths.

For the GL calls, glDepthMask and glColorMask are currently passed GL_FALSE/GL_TRUE constants and 0/1 integers. The Tao binding this project links against apparently takes bool for these, so I pass false and true directly. The values mean the same thing, so depth writes are still off during the shadow passes and back on before the solid objects draw. Colour writes are still masked in the first pass of each of the three shadow blocks and restored before the darkening quad. I keep each pair of calls matched exactly. An unmatched pair would leave the colour mask off and blank the rest of the frame.

Two flags are accessed as this.checkNoBall and this.Wireframe. That only fails if they are static members, so I use the bare names. I still need to check their declarations to confirm they are static, because then every instance shares them. That is harmless here, since there is one running game instance. The wireframe reset after the flagged player still runs straight after that player's draw, so polygon mode cannot leak into later models.

The pole render call and the innings-break constructor need their extra parameters. Render now appears to take two trailing arguments, and I pass null for both. That matches "no extra state" for static stadium geometry, but I should read the Render signature to be sure null is accepted. GameStateMatchState now takes two booleans after the title. I pass true and false. Their meaning needs a look at the constructor and the other call sites, so that the innings break behaves as it did when it took only the title.

A full build is the main check, along with the other files in this batch. After that I would run a match and confirm these things: the crowd loop comes back after fading out and is not restarted mid-fade; afternoon and evening shadows darken only the stencilled pixels and no surface stays black or invisible; the wireframe debug player reverts to filled polygons; the poles still draw; the innings break screen still appears and carries on into the next innings; and quick simulation still shows the cursor sprite.